The admission-record update in clsRALMEVO_BT4 (LORRIRIA_HSP) picks its full-overwrite and partial-update statements using Enum_Upd member names that no longer match the ones callers and sibling update routines use. It should select each mode by the same values callers pass, eNomal and eChange.

Today the Select Case on eUpd in the LORRIRIA_HSP update branches on Enum_Upd.eUpdPression for the full-overwrite statement and Enum_Upd.eUpdOpen for the partial update built from CASE WHEN @X IS NULL clauses. The sibling routine for the CH table in the same partial class is moving its labels from Update and Update_Case to eNomal and eChange, and its comment tells callers to pass only those two values. So Enum_Upd is probably now exposed with eNomal and eChange. This file still uses the old names, so it either will not compile or does not line up with what callers pass. I am only relabelling the two Case branches. Renaming the enum members back, or adding aliases, would split the vocabulary across files for no benefit.

The SQL bodies stay as they are. The comments still hold: full mode never touches DATA_CAPTURE_DT, and in partial mode a NULL parameter keeps the stored value. I still need to check what happens when eUpd matches neither branch, and I need to search for any remaining callers that pass the old names. A test should call the method with eNomal and check that a NULL parameter clears the column. It should then call it with eChange and check that a NULL parameter keeps the stored value while a non-NULL one replaces it.